The UI test suite for the map downloader is flaky under Mono. Sometimes the main form is not fully shown and painted before a test starts using it. Sometimes a test that disposes a form triggers a stray paint, and the resulting exception closes every open form and breaks the tests that follow. Each run also leaves the generated maps directory behind. The service port is pulled back out of the URL string by position, which is fragile. I want runs that are reliable, isolated and tidy.

Today MakeMainForm shows the form and then calls Application.DoEvents once. That pumps whatever messages are queued at that instant, but under Mono the form may need several rounds before it is really up. I already have a WaitFor helper that polls with a timeout. Calling it with a condition that never becomes true and a one-second limit pumps the message loop for about a second. That is a blunter tool than waiting on a specific condition, but nothing clearly signals that the form is ready to wait on, so I'll use it. I'll still check how WaitFor behaves when it times out. If it fails or throws at the end instead of just returning, passing Function() False would break every call.

The bigger hazard is Mono painting a form that a test has already disposed. The ObjectDisposedException reaches Application.ThreadException, and unhandled it would close every form. I'll register a handler once, in a shared constructor, so it is not added again for every test instance. The handler swallows only ObjectDisposedException and rethrows anything else, so real failures still surface. A test should make sure a genuine exception raised on the UI thread is still reported.

The constructor builds sService from the free port and later gets the port back with Substring(17). That only works because of the length of the prefix, so I'll keep the port as an integer, pass it to mapdb.exe directly, and build the URL from it. In cleanup, after killing WolfMP, I'll delete sMaps recursively. The constructor recreates the windows subfolder under it with CreateDirectory, so the next test still gets its USER32_WINDOWS directory. I should still check whether anything else expects sMaps, which is also handed to mapdb.exe, to exist before that.